When the 青葉XML layer is switched on from 開発ツール for the first time in a session, the feature list of the exported section appears, but the overlay of those features is not drawn until something else forces a redraw. The paper should show one figure per listed feature as soon as the list opens, and unticking a feature should take exactly that figure off the overlay. The existing test only checks the list's names and the stored tick states, so it cannot notice a missing drawing. Both the first-open drawing and the untick need to be checked against what is actually on the paper.

Ticking dorlevelXmlLayerVisibleCheckbox opens the DorlevelXmlForm. The form pads or trims DorlevelXmlFigureGenerator.CheckList to the number of features from global.GetSizeFeature() and then fills featureList. The checkbox handler probably asks for a redraw before the form has sized that list. On the first switch of the program CheckList is empty, so that redraw produces nothing, and the overlay stays blank until some later redraw happens. The current test cannot catch this because it only compares item names and the CheckList contents, and never looks at the paper.

The fix belongs in the form, right after the list is resized: call _childFormManager.ReDraw() there so the overlay of this data is drawn straight away. I could reorder the checkbox handler instead, but the form is the place where the list's size becomes known, so drawing there keeps that knowledge in one place. The untick path already redraws through the list's check handler, probably, so it needs no change.

The test has to reproduce the first-switch state on purpose. Earlier tests in the same process may already have filled the static CheckList, and Bousi is static too, so I clear CheckList and set Bousi to false before ticking the checkbox. I also need a way to count what is on the paper. A small recursive helper counts leaf entities, descending into IEntityContainer<IEntity>, over _renderer's PaperView. I record the count before the layer is switched on. Once the list opens, the count should be that baseline plus list.Items.Count, one figure per feature. After SetItemChecked(0, false) it should be one less. Those two assertions catch both the missing first draw and a wrong redraw on untick, and the existing CheckList assertion stays as it is.